The wizard page code that selects the image target disc type from the detected media, and the code that syncs the file-system view with the engine, uses cryptic local names. Examples are the lambda parameter `itdt` in the lookups against the available target disc types, and `fsItemModel` for a child item in the removal loop. These names make the code harder to read and review. They also do not match the naming used elsewhere. I want clearer, conventional local names in these spots, with no change in behaviour, so that future maintenance is easier.

The page maps the detected `MediaType` to an `ImageTargetDiscType`. It does this by calling `FirstOrDefault` on `AdvancedPage.AvailableTargetDiscTypes` with a predicate that compares `Value` against `DiscType.CD`, `DiscType.DVD`, `DiscType.DVD_DL` or `DiscType.BD`. For DVD-class media it picks the dual-layer entry when `projectSize > SIZE_DVD` and plain DVD otherwise. Unknown media types hit the default branch, which throws `ArgumentOutOfRangeException`. Every one of these predicates names its parameter `itdt`. That is an unclear abbreviation, and a reader has to decode it each time. Further down, a loop walks `target.Children`, finds the view item whose `Node` equals `found`, removes it, and breaks. The loop variable there is `fsItemModel`, which suggests a model type even though the declared type is `FSItem`.

The fix is purely cosmetic. I rename the lambda parameter to `item` and the loop variable to `child`. Both names say what the thing is in context: an element of the list being searched, and a child of `target`. I considered pulling the repeated `FirstOrDefault` lookups into a helper that takes a `DiscType`. That would cut the duplication, but it goes beyond a naming cleanup and adds a new member. I would rather keep this change to renames only, so it is trivially reviewable and cannot alter behaviour.

There are some edge cases to check even for a rename. The new names must not shadow or collide with anything already in scope in these methods, such as a field, property or outer local called `item` or `child`. C# rejects a lambda parameter or loop variable that clashes with an enclosing local, so a clean build settles most of it. A member with the same name would only be shadowed silently, and that still needs a look. The removal loop still modifies `target.Children` inside the `foreach`. It stays correct only because of the immediate `break`, and the rename must not touch that. The size comparison and the `SIZE_DVD` boundary also stay exactly as they are.

I should also make sure nothing else refers to these locals, which it cannot, as they are local. No new test is strictly required. Existing tests that check CD, DVD versus DVD_DL at and just above `SIZE_DVD`, and BD selection, plus the child-removal sync, should pass unchanged.